The hit-test callback in WindowBindings that finds which node's child box lies under the pointer is named jb. The name says nothing about its purpose, so anyone reading the hit-test code or its comments must open the method to learn what it does. It should carry a descriptive name, with no change in behavior.

Right now WindowBindings.jb takes the shared FSharpRef result cell and a HitTestResult. It walks up from hit.VisualHit until it reaches a Flam4GUI.NodePanel or runs out of parents. If the pointer is over that node's child box, it stores the node in the cell and stops the hit test. Otherwise it continues to the next visual. The HitTestCollector's Invoke only forwards to it. The method's doc comment already describes this behavior, so the name is the only unclear part. Giving it a name that says what it does, CollectChildBoxHit, is cheaper and clearer than adding more explanation around a two-letter identifier.

This is a rename only, so the signature, the return values and the walk stay exactly as they are. Invoke has to call the new name, and its comment has to change with it. The NodePanel code that calls VisualTreeHelper.HitTest has a comment naming jb, and that needs updating too. I'll search the project for any other callers or text mentions of jb before I build. The existing pointer-over-child-box behavior is what a test should keep holding.